The stock listing query that reads branch item stock fails, or may return wrong values, once it joins the other tables. Column names such as StockAvailable, StockInShop and StockInStoreroom are written without a table, so the database may treat them as ambiguous or resolve them to the wrong table. The item name column should also come back under the plain name ItemName. Stock figures, including the in-stock quantity derived from StockAvailable, must always come from the branch stock rows so the screens that bind to these columns show correct numbers.

The query is built with a StringBuilder. It selects from BranchItemStock and LEFT JOINs Items, OrgOffices and some lookup rows. Some columns are table-qualified, such as Items.ItemCode, OrgOffices.OfficeName and BranchItemStock.CreatedDate. The stock columns are not. StockAvailable, its second selection aliased as InStockQuantity, StockInShop and StockInStoreroom are all bare names. If any joined table, probably Items, also has a column with one of these names, the engine rejects the statement as ambiguous, or at best picks a column I did not mean. Items.ItemName is qualified but has no alias, unlike OfficeName. So the name the reader sees for it depends on the provider.

My fix is to prefix each stock column with BranchItemStock, and to add an explicit AS ItemName to Items.ItemName, matching the pattern already used for OfficeName. I am keeping the double selection of StockAvailable. The comment explains it: the same value must fill InStockQuantity, so only its table qualifier changes. I could also alias the three stock columns, but qualified names already come back under their bare column name. That keeps the consumer-facing names StockAvailable, StockInShop and StockInStoreroom unchanged. I am leaving CostNetPerUnit, StockReceived and ItemIdFK as they are for now. Whether they can also clash with a joined table still needs a look.

Because the joins are LEFT JOINs, stock rows without a matching item or office must still appear, with null item or office fields. The stock values must come from BranchItemStock either way. A test should run the query against data where a joined table holds a column of the same name. It should confirm the query succeeds and that StockAvailable and InStockQuantity are equal. It should also check that the result exposes a column named ItemName. Code that reads these columns by name probably needs no change.